The device layer's NFC lookup code has grown clutter that makes it hard to read and review. Three methods that fetch memory-bank information for a device each copy the incoming device id into a redundant local variable. The routine that enumerates connected peripherals declares several locals that are never used, including a hard-coded username and id, and gives its working variables misleading names. Please clean this up so the code says what it does, without changing behaviour: the same readers, the same arguments passed to the content reader, and the same results returned.

Three public methods in this class share one shape. They are the one that returns supported memory banks via `GetSupportedMemoryBanksList` and the two that return data via `GetDataMBbyID` and `GetDataMemoryBanks`. Each starts with `string Devicedeviceid = deviceId;`, and from then on uses `Devicedeviceid` everywhere: in the `Where` filter on `deviceNfcId`, in the `GetDevicedDetail` check, and in the final call on `device`. The copy is never reassigned, and a string is immutable, so the alias only adds a confusingly named second handle to the parameter. I'll delete the local in all three and use `deviceId` directly. The lambda in `Where` then captures the parameter instead of the local. Neither is modified after the query is built, and `ToList()` runs it right away, so the result is the same.

`GetConnectedPeripherals(IEnumerable<IPeripheralProperty>)` is the noisier part. Inside the loop, both branches declare `deviceUsername = "st"`, `deviceProtocol` (just `peripheralProperty.peripheralId` again), and `deviceId = "9224"`. Only `deviceProtocol` is read, and only to build the argument array. The other two are dead. The method-level `deviceNFCName = "NFCContent"` is not read anywhere in the part of the method I'm touching. I still need to check the rest of the body before I delete it.

The names are also misleading. `deviceProtocols` holds a command-line-style argument array, `{ "/r", reader name, "/id", peripheral id }`, and is passed to `NFCContentReader.Main`. So I'll call it `readerArguments`. `readerIndex` holds the return value of `Main`, which is only compared to `-1`. Nothing treats it as an index, so `readResult` fits better. The `!= -1` test stays exactly as it is.

I thought about going further: merging the ST and FEIG branches so only the choice of `INFCReader` is conditional and the array is built once. That would be tidier. But this is meant to be a pure cleanup that is easy to review, and keeping the two branches the same as now makes it plain that nothing else changed. Merging them can come later. The argument array should be built the same way as before, from `nfcReader.Name()` and `peripheralProperty.peripheralId`.

The edge cases I need to keep are the ones that are already there. A null or empty peripheral list still comes back as an empty list from `GetConnectedPeripherals`. The `peripheralId == "ST"` test still picks `NFCReaderST`, and anything else picks `NFCReaderFEIG`. A `-1` from `Main` still skips adding a `DeviceList` entry. In the three callers, no match on `deviceNfcId` still falls into the existing else branch. The try/catch structure is untouched. Nothing outside this file refers to these locals, so no other file needs to change. I should confirm nothing else in the method referenced `deviceNFCName` before dropping it.

For tests, since behaviour must not change, I'd pin it down with a characterization test. With an "ST" peripheral and with a non-ST peripheral, the array passed to `NFCContentReader.Main` should be exactly `"/r"`, the reader's `Name()`, `"/id"`, and the peripheral id. That will probably need a seam around the static `Main` call. A `-1` return should give no entry, and any other value should give one. For the three memory-bank methods, a test should check that the id handed to `GetDevicedDetail` and the final `device` call is the caller's `deviceId`, and that an unmatched id still leads to the else path.